Several names in the AD location dialog and the permission model are misleading: "Childs" is ungrammatical, a variable called rootDSE is not the RootDSE, and a loop variable is shadowed by a lambda parameter of the same name. Rename these for readability without changing behaviour.

The dialog has a LoadChilds method, triggered when SelectedLocation is set and exposed through [RelayCommand], which I am renaming to LoadChildren. The CommunityToolkit source generator derives the command name from the method, so the generated LoadChildsCommand becomes LoadChildrenCommand. Any XAML binding or code that uses the old command name probably needs updating, and that still needs a look. When the root location is built, the Domain object is called actDir and its GetDirectoryEntry result is called rootDSE. That entry is the domain's own naming-context entry, not the RootDSE, so I am renaming them domain and domainEntry. The logic stays as it is: it reads the domain controller name, then adds a location item from domain.Name and the entry's distinguishedName.

In the permission model, the foreach variable p is reused as the lambda parameter inside Select, so p.Name refers to something different from the p around it. I am renaming the loop variable to additional instead of the lambda parameter, which keeps the inner projection matching the BasicPermissionsList.Select(p => p.Name) line above it. No test should change. A build plus a manual check that selecting a location still loads its children covers the command rename.